The inventory availability queries, including the one that counts only inventory type 1, go wrong when they exclude rows by status. The excluded-status filter does not clearly point at the joined status table. It should, so that excluded statuses are dropped and the counts can be trusted.

Both availability queries filter on DcTypeId, exclude a list of RefStatusIds, and restrict inventory type. The select starts from galmeliotransact_dcitems aliased dci and joins other tables, one of them aliased ss. The exclusion names RefStatusId without a table alias. If more than one joined table has that column, the database probably rejects it as ambiguous or binds it to a table I didn't mean. The statuses to exclude belong to ss, so I qualify the column as ss.RefStatusId in both methods, the same way in each, and keep the other conditions as they are.

I won't qualify DcTypeId or inventorytypeid at the same time. I'd first need to check the joins to confirm they really are ambiguous. A test should run each query with a row whose ss status is in the excluded list. It should confirm the query runs and that the row is left out of the results and counts.